The device model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import several BrinoLin.Extension namespaces they never use. These include editors, communication, generator API, template references and IO. The header should list only what each file actually needs, so the real dependencies are clear and the IDE and analyzers stop flagging unused usings.

This file opens with a block of using directives. Five of them appear unused: BrinoLin.Extension.Frameworks.Editors, Services.Communication, Services.GeneratorAPI, EDD.TemplateReferences and Services.IO. The same header is copied across many sibling files in the DeviceModel namespace. The stale imports were probably pasted in as a template and never trimmed. That suggests dependencies on editor, communication and IO layers that these model classes probably don't have. I could wrap the header in analyzer pragmas or run a blanket cleanup on the project. I'd rather remove exactly these five here and in every sibling that shares the header, and leave the other usings alone.

The risk is a type that only resolves through one of these namespaces, such as an extension method or an attribute. The compiler is the check for that. The build must stay clean with no new errors or ambiguity warnings. Behaviour doesn't change, so I won't add a test.